The paged employee query in the SQL data layer fails with a syntax error when called with an empty sort string. Unlike the unpaged overload, it has no default ordering. It should fall back to the default ordering and return the correct, consistent rows for each page.

The paged query builds an inner "Select Top (nPageIndex * nPageSize)" that numbers rows with Row_Number() Over ( Order By strSort ). An empty strSort produces "Order By )", which is a syntax error. The existing comment says callers must always pass a sort field. The unpaged overload falls back to GetOrderSQL instead, so I reuse that. I use "Order By " + strSort only when strSort.Trim() is not empty, and otherwise GetOrderSQL(). GetOrderSQL probably returns its own "Order By" clause; I need to confirm it includes the keyword and is never empty. I also update the comment.

The inner Top has no Order By of its own. That means SQL Server is free to return any N rows, not the first N by RowIndex, so later pages can be wrong or unstable. Appending "Order By RowIndex" inside the subquery, before "TabA", makes Top keep the lowest row numbers. A null strSort would still throw on Trim. Tests should check that an empty sort runs without error, and that consecutive pages neither overlap nor skip rows.